When the user is asked to re-enter their password before this form closes and the entry fails validation, the text box gets focus and its text is selected, but the form closes anyway. The user never gets a chance to type the password again. The form should stay open on either failed check so the user can retry. Separately, after a stop booking is removed, the form's state flag still reads true as if the removal had failed. It should reflect the success.

In the closing handler there are two failure branches for the password box. One is the first check, whose condition I should confirm. The other is the mismatch against AppShared.CurrentUserPassword. Both focus the box and select all of its text, and the first then returns. Neither sets e.Cancel, so the close goes ahead and the focus and selection are wasted. The existing comment even admits that whether the form stays open is left to the caller. The fix is to set e.Cancel = true in both branches, just before the first branch's return and at the end of the mismatch branch. Simply returning earlier would not help, because cancelling is the only way a closing handler keeps the form open. The success path should still close as before. It's probably worth checking whether any caller closes the form and expects it to go away unconditionally, since those calls will now be vetoed on bad input.

In the stop-booking path, c14361132982cbc6b5f537c9cba545934 is first set to (isStopBookingRemoved == false). Inside the success block it is then overwritten with true. So the flag ends up true whether the removal succeeded or failed. That contradicts the assignment just above it. On success it should be false, matching the result-based assignment. The button text, SendToBack and clearing c67b9370d2549261566cebc0c2c786bb2 to 0 stay as they are. I'll correct the comment to say false on success and true on failure. What the flag drives elsewhere still needs a look, because its meaning isn't clear from its name.

Tests should pin down three things. An empty or wrong password leaves the form open, with the box focused and its text selected. A correct password lets the form close. After a successful removal the flag is false, and after a failed one it is true.